When the robot is unchanged and a local datum survey begins, the survey object is only handed the controller. It lacks the target, cancel callback, port, survey type, heading, IMU and RTK state it needs, so it cannot set itself up. It should start fully configured for a robot survey.

At the moment, this branch runs when the robot hasn't changed and IsSurveyingLocalDatum is false. It builds LocalDatumSurvey with an object initializer that sets only Controller = this. Everything else the survey needs has to come from somewhere later, or it never arrives: the pedestrian target resource, the CancelSurveyMode callback, Port, the robot survey type, LocalDatumHeading, whether the Kalman filter's IMU is in use, and whether RTK is active. The plan is to pass all of this through a constructor so the survey is complete from the start. I'm not relying on the caller to fill in properties afterwards.

Two inputs may be missing. KalmanFilter can be null, so IMU use defaults to false. IsRtk is nullable, so GetValueOrDefault gives false. I'm passing true as a flag, and I still need to check what that parameter means in the new constructor. Other places that build LocalDatumSurvey with the initializer probably need updating to the same signature. A test should start a survey from this branch and check that the type is Robot and that the heading, IMU and RTK values reach the survey, including when KalmanFilter is null.